The field-purview page in the purview area of the web app opens data contexts and never closes them. This happens both when the page loads its scope, field and purview lists and when the delete command clears a field purview. Each request leaves a database connection open, and under load the pool can run out. Every context should be released when its work ends, even if the work throws.

On the first load, the page builds a WebSystemContext from the page itself, resolves _Scope through ScopeDataAccess.SearchByID, fills the other lists and stores _Purviews in ViewState. The context is never closed. In the delete branch of the command handler, FieldPurviewDataAccess.Update gets a context created inline, and nothing keeps a reference to close it afterwards. Both connections probably stay open until the garbage collector gets to them, and pool exhaustion is the likely result. The fix is to close each context in a finally block. A using statement is not an option unless WebSystemContext implements IDisposable, and that still needs checking. The code already releases contexts through Close, so I follow that.

For the load path, I wrap everything from the scope_Id parsing up to storing _Purviews, so Close runs even if a lookup throws. The DdlFieldName selection stays outside the block because it does not use the context. For the delete branch, I give the context a local name so it can be closed, and BindFieldPurview runs after the close, since it probably opens its own context. The other command branches, and the rest of the page, probably create contexts the same way and need the same check. A test should confirm that Close runs on both paths, including when the data access layer throws.